When matching and merging scenes, CAD models whose link root only becomes available after their scene hierarchy is loaded are wrongly skipped. Those models should take part in matching, so their views merge correctly instead of being silently left out.

Right now, for each view merge entry whose sourceFileName is in modelPathToCadMapping, the code checks cad?.link?.root first. Only if that is non-null does it call LoadSceneHierarchyImportOnly, put viewMergeData into cadMergeData.models[0], and run ScenesMerger.FindMatches. The link root is probably filled in as part of loading the hierarchy, so a model that has not been loaded yet fails the check and is skipped before it ever gets the chance to load. That ordering is backwards.

I'll call cad?.LoadSceneHierarchyImportOnly() before the root check and keep the null-conditional, so models mapped to null are still ignored. Models missing from the mapping still never reach this point. Scenes that have no link root even after loading are still skipped. I'll update the comment to match. Calling the load for every mapped model is probably fine if it is idempotent, but that needs a look. A test should cover an unloaded model whose root appears only after loading and check that it gets matched, plus a null mapping and a scene that has no root after loading.